The offline deployment example prints "deployed: 100%" whenever the package status is GotLocalPackage, even if the progress it actually observed was lower. That mixes a status check into a progress figure. The output should honestly report the last progress value seen, formatted as a whole percentage.

Right now the example's summary line prints "deployed: {0}%" and swaps in 100 when GetPackageStatusForLaunch returns PackageStatus.GotLocalPackage. Otherwise it uses shown, the last progress value the loop recorded. So the number sometimes reports what was observed and sometimes a status-derived guess. The status is already printed on the same line, so overriding the percentage adds nothing and can contradict what the run displayed. I'll drop the conditional and always print shown, labelled as the last progress seen so nobody reads it as a final deployment figure.

shown may not be an integer, so I'll format it with {0:0} to get a whole percent. The other fields (status, resource.Progress.ErrorType, resource.State) and the local profile line stay as they are. This is example output, so a careful manual run is probably enough. Worth checking: a package that was already local and reported no progress should now show the real last value rather than 100.